In the boss tests, the theory for zombie state by target distance uses parameters named `player` and `pvp` that look like objects but are really z-coordinates. They should read as positions along z, so the test and its InlineData rows are easy to understand and maintain.

Today ZombieStateFollowsTheDistanceToItsTarget takes `float player, float pvp, int state`. It places the player at that z, and when `pvp > 0` it creates PvP1 at z 8 and PvP3 at z `pvp`. The names `player` and `pvp` sit right next to calls like `Player(...)` and PvP nodes, so they read as if they were the things themselves rather than distances from the zombie at the origin. Calling them `playerZ` and `pvpZ` says exactly what they are. This matches the naming cleanup in the other test classes, such as `damagedState`, `goblinSpawner` and `PlayerInTown`.

This is only a rename. The InlineData values, the `> 0` guard, the fixed z of 8 for PvP1 and the `state` parameter stay as they are. Because the arguments are passed by position, no InlineData row needs to change. No new test is needed: the existing cases still pin down walking, attacking within the stopping distance, and walking to the nearer PvP target.